Objects that are already near the target position but need a large rotation never rotate, because they count as "close enough" from distance alone. Separately, animations can stop one step short of the target pose. Objects should always end exactly at the target position and rotation.

At present the early-out checks only `distance < 1`, so an object sitting at the target but facing the wrong way is marked finished and never turns. The skip should apply only when `rotationDifference` is also below 1. In the loop, `normalizedTime` is clamped. When it reaches roughly 1 the loop breaks before the animation step runs, so the last applied frame is from the previous tick and the object stops slightly short. That break guarded against a rotation glitch when time overshot, but it also skipped the final placement.

I want to keep that guard without losing the last frame. So I record a `done` flag, force `percentage` to 1 on that pass, let the regular animation branches (plain or look-at) apply the exact target, and only then break. Breaking before the update, as the code does now, is exactly what loses the landing. A test should check that an object already at the position but rotated ends at the target rotation. It should also check that any animation ends with position and rotation equal to the target, not one frame short.